The per-cluster scope labels are built into local strings with cryptic names (`o` in one place, `aa` in another), so the code that composes the "UnClustered:On" / "C<n>:On" captions is hard to read and to follow between files. Give these locals one clear, shared name across both places, with no change in behaviour.

In the channel loop, which runs over `ch` from 0 through 8 while `DataAcquisition.EndAll` is 0, the code builds a one-letter local `o`. It holds "UnClustered:On" for slot 0. It holds "CW1:On" or "CW2:On" when `ch` is 1 or 2 and `DataAq.WinCluster` is 1. Otherwise it holds "C<ch>:On". The string is then passed as the first argument to `ClusteringScope[ch].WriteInfoString`. Another file builds the same kind of label in a variable called `aa`. In both places the value is the caption drawn on the scope, so I am naming both `caption`. That makes the parallel between the two sites obvious.

This is a pure rename. The string contents, the `WinCluster` branch, the `Enable==1 | ch==0` guard and the `WriteInfoString` arguments all stay exactly as they are. I am not merging the two label builders into a helper. They already differ: one adds the "CW" prefix, and the other puts the sample count `iii` into the UnClustered label and passes 8 instead of 7 as the last argument. So sharing the code would change output, and that is out of scope. There is nothing new to test. The existing scope captions should simply render identically. I should also check that no other `o` or `aa` in scope is shadowed or depends on the old names.